When an administrator adds, renames or widens a user calculation column, the calculation and material tables are altered more than once. This happens because several table types have more than one name. The system-code list of calculation data tables also shows each table several times. Each table should be handled, and listed, exactly once, so that a user column lands once on every table and its values survive renames and widenings.

The enum CalculationDataTableType gives extra names to its tables. ConfigForCalculation, Configuration and KonfigCalculationdata all equal Component, and Stamm, StammForCalculation and ELEMENT all equal Element. The material tables have the same kind of aliases. Enum.GetValues returns one entry per field, so each of the three loops that alter the tables visits the same table several times. In that case the first loop walks tableColumns[tableType] repeatedly. The second loop probably collides on its oldPredefinedColumns dictionary keyed by tableType. The third loop uses CoreConstants.CalculationDataTableTypeValue for the table name, so it would issue the same add, alter or drop against one physical table again and again.

I could remove the aliases, but the repositories and the business layer use those names, so that would spread far. I could also hard-code the four tables, but that would drift from the enum. Adding Distinct() to each enumeration is small and local. Because GetValues is ordered by value, the iteration order stays by value. I will also note on the enum why loops must take Distinct. The SysCodes list built from the same enum has the same duplication and needs the same Distinct. A test should add a column, save a value on an element's calculation data, rename the column and then widen it. It should then assert that each of the four tables has exactly one such column with the new length, and that the saved value is still readable under the new name.